When the server write of a ring to an inventory slot fails, the claim flow still goes on as if it succeeded. The item gets marked claimed, or the event path runs, and the loading overlay may stay up. A failed write should stop the flow and hide the loading screen, so a ring the server never saved is not shown as claimed.

The coroutine waits one second. Then, for a Selected_Item between 1 and 45 inclusive, it yields on numerator_Write_Ring_To_Slot. Right after that it branches on Gain_From_Event and, on the non-event path, calls Gain_Items.Done_Claim_From_Shop. Nothing checks whether the write worked. The write probably sets php_login.error when the request fails, but that still needs a look. I will treat a non-empty php_login.error as the failure signal, since the flow already relies on that object.

The simplest fix is a check right after the yield. If String.IsNullOrEmpty(php_login.error) is false, I deactivate Loading_MainMenu and yield break before either branch runs. I could push the error handling down into numerator_Write_Ring_To_Slot, but that coroutine cannot end its caller, so the guard belongs here. One edge case is a stale error left over from an earlier request, which would abort a write that actually succeeded. It needs checking whether the error is cleared before each call. A test should fake a failed write and assert that Done_Claim_From_Shop is never called and the loading overlay is hidden.